The BWA settings sub-panel no longer builds against the current `BwaMethodType`. It still refers to the old members `Bwa2014` and `Bwa2012`, while the enum now names the two methods by what they do: grayscale and normal. The panel needs to use the current names and behave exactly as before. The grayscale checkbox should select the grayscale method, clearing it should select the normal method, and the matching brightness slider should be the only one shown.

The panel keeps two brightness sliders. `sliderBrightness` is shown when `ViewModel.BWAMethod` is the 2014 method, and `sliderBrightness2012` is shown for the 2012 method. `OnCheckBoxCheckedChanged` writes the method from `checkBoxGrayscale.Checked`: checked gives 2014, unchecked gives 2012. The `BWAMethod` property-changed handler works out whether the 2012 method is active and sets the checkbox from that, which echoes back the same value. All three places use `BwaMethodType.Bwa2012`, and two of them also use `Bwa2014`. Those member names appear to have been replaced by `BWAGrayscale` and `BWANormal`, so this code stops compiling. Other panels and helpers are being moved to renamed members of other enums in the same way.

The fix is a one-to-one mapping. Grayscale takes the place of 2014, because the checked grayscale box always produced 2014. Normal takes the place of 2012. I'm not changing any logic. I'm also keeping the local `bwa2012` and the `sliderBrightness2012` control name, because renaming controls would reach into designer code for no gain. The echo comment stays valid only if the mapping stays symmetric: the handler derives the checkbox from `BWANormal`, and the checkbox writes `BWANormal` when cleared. That is what stops the round-trip from flipping the value.

I still need to check that the enum has no third member. With only two, "not normal" safely means grayscale in the visibility logic. A test should pin down three things: toggling the grayscale box sets `BWAGrayscale` or `BWANormal`; exactly one slider is visible for each value, both at load and after a property change; and setting the value from the view model leaves it unchanged after the checkbox echo.